The crawl control buttons (Flip, Restart, Pause, Continue) each build their OSC bundle with the argument written as a redundant cast of the integer literal 1 to int. This is noise that makes readers wonder whether the cast matters. The wanted result is cleaner code that sends exactly the same messages as today.

Each of the four click handlers, button_Restart_Click, button_Pause_Click, button_Continue_Click and the Flip handler above them, creates an OscBundle, adds one OscElement with an address constant (OSC_Flip, OSC_CrawlRestart, OSC_CrawlPause, OSC_CrawlContinue) and a single argument, then calls SendOSCBundle. The argument is written as ((int)1). In C# the literal 1 already has type int, so the cast changes nothing. When it goes into an object array it is boxed as System.Int32 either way. The existing comment says the value is always 1 and carries no form data, and that only the address matters.

I'm simply dropping the cast and writing new object[]{1} in all four places. Any type tag the OSC encoder picks from the runtime type stays the same, because the boxed type is still Int32. I'm leaving the handler structure and the shared bundle-building pattern alone, since a helper method would be a bigger change than this cleanup calls for. A test, if one exists, should check that each bundle still holds one element with the expected address and a single Int32 argument equal to 1.